In the calculator form, the boost and brake combo boxes for each row behave as though they were swapped. Picking a boost value runs the brake logic, and picking a brake value runs the boost logic, so dependent fields and results update wrongly. Each combo box should trigger its own handling, so that boost changes affect boost and brake changes affect brake.

In the loop that wires events for each row index i, the code finds cmbBoost_i and hooks its SelectedIndexChanged to cmbBrake_SelectedIndexChanged. It then hooks cmbBrake_i to cmbBoost_SelectedIndexChanged. The Enter and Leave wiring for both controls already points at setGuide and setFormGuide, which is correct. The neighbouring controls, such as cmbPostural and cmbAccelerationDeceleration, are each paired with a handler of their own name. So the cause is plainly crossed wiring in these two lines.

The fix is to point each SelectedIndexChanged at the handler matching the control's name. Another option would be to leave the wiring alone and swap the bodies of the two handlers. That would keep the names misleading, and it would break if either handler is used elsewhere, which I should still check. I also want to see whether the handlers read sender or the row index. If they look up sibling controls by name, correct wiring is all they need. If someone compensated for the swap inside the handlers, that workaround must be undone at the same time. A test should change cmbBoost_i alone and assert that only the boost-dependent state changes, then do the same for cmbBrake_i, across more than one row.